The mini-game tests no longer match how the game behaves. While a daily reward is on offer, its form stands over the totalizator start form, so taps meant for the tote go to the wrong place. The stakes form's event list can still be empty when the test reads its first entry. And the music box test expects the won prize to be item 6201, when the win actually gives drumsticks (proto 2001). The tests should follow the real flow and check the real prize, so that they pass reliably and still catch genuine regressions.

Right now `OpenToteFromTheNews` taps through the hot news form and returns whatever `game.Open<Gui.TotalizatorStartForm>(5)` gives. It never checks whether something else is on top. When a daily reward is offered, `Gui.DailyRewardForm` probably appears over the tote. The tote still opens, but the next tap the caller makes, such as on `button_stakes`, probably lands on the reward instead. So the helper should clear that form before handing the tote back: find it with `Gui.Form.Query`, and if it is present, tap its `button_ok`. I keep this conditional. On days when no reward is offered the form is absent, and waiting for it would hang or fail the test. The helper still returns the tote form, so callers do not change.

In the stakes test, `stakes.FindDescendantByName("events_stack").FirstChild.Value` assumes the event widgets already exist when the form opens. They probably fill in only after the tote's data arrives, so `FirstChild` can be null and the test throws before any assertion runs. I keep a reference to the `events_stack` widget and use `game.RunUntil` to wait, up to 5, until `FirstChild` is non-null. I wrap that wait in `Assert.True`, so a list that never fills fails with a clear assertion instead of a null reference. I do not add a fixed delay, because the existing `RunUntil` style already handles waiting for state.

The music box test checks `findItem(6201)` after the prize form closes. The prize is actually drumsticks, proto 2001, which is also the item the shop slot sells later in the same test. That overlap matters. The old code counted 2001 items only after the prize was granted, just before buying. If I simply check for 2001 instead of 6201, a hero who already owns drumsticks would pass without any prize being given.

So I take the count `owned` at the very start of the `try`, before tapping `button_musbox`. After the prize form, I assert the count of 2001 items is exactly `owned + 1`. Then I increment `owned`, so the later buy check, `owned + 1` together with coins dropping to 5, still means exactly one more item from the purchase. This keeps both steps distinct: one item from winning and one from buying, each counted on its own. I also update the comment to name drumsticks so the expectation is readable.

What these tests should pin down: the tote test works whether or not a daily reward is pending, and the reward is dismissed rather than ignored. The stakes assertions, including `GuiTests.Unfilled(stakes)` being empty, run only after the events are present. The music box flow gives exactly one drumstick for the win and one more for the 20-token purchase, with coins going from 25 to 5. I should look at whether other tests open the tote some other way and could meet the same reward form.